The manual gating code carries redundant casts: `(int)` on `Result.pointsTable.RowCount` and `(DataTable2)` on `Result.polygonTables[rowInd]`. There is also a needless temporary before a return. This clutter makes the point-index helpers harder to read. It should be cleaned up with no change in behavior.

`GetPointIndices2` and `GetIndicesOf` each read `Result.pointsTable.RowCount` through an `(int)` cast and use the count to fill a -1 array with `ArrayUtils.FillArray`. Probably `RowCount` is already an `int` now. If so, the cast does nothing and only suggests a conversion that isn't happening. I'll confirm the property's declared type before dropping the cast. If it turned out to be `long`, removing the cast would fail to compile rather than quietly change meaning. `GetPointIndices2` also stores the result of `GetIndicesOf(Result.mdata, types, names)` in a local only to return it, so returning the call directly is simpler.

The other file has the same `(int)` casts in its own copies of these helpers. It also has a `(DataTable2)` cast when it assigns `selectedPolygonTableView.TableModel`. Both files should be cleaned together so the copies don't drift apart. The element type of `polygonTables` still needs checking for the `DataTable2` case. Nothing should behave differently. A clean build is the main check.